When the program starts without a system.db file, it cannot proceed: an empty database has no tables, so version detection and the upgrade steps have nothing to work on. Test code cannot point the program at a throwaway database either, because the database location and the upgrade backups are worked out from the assembly location with a fragile string replace. I want a missing database file to be created with a usable schema and then upgraded to the current version. The upgrade backups should go next to whichever database is actually in use, including one set through NetworkPath.

Today the static setup builds the NHibernate configuration from GetDbLocation(), which returns NetworkPath or a local path. The local path comes from Path.GetDirectoryName on Assembly.CodeBase with "file:\\" stripped by Replace. CodeBase is a URI, so that string surgery only holds up for a plain local path; Uri.LocalPath is the proper conversion. Nothing creates tables when the file is missing. SQLite creates an empty file on first open, so I have to check File.Exists before anything touches the connection. I record isNewDatabase first and use it after the session factory is built and the mapping assembly is appended.

For a new file I lay down the v11 schema from an embedded SQL resource and let DatabaseUpgrader take it to the current version. I do this instead of NHibernate's schema export because the upgrader's step chain then runs the same way on fresh and existing databases. I run the whole script as one command on a stateless session's connection. The connection string drops the password and the LinFu proxyfactory entry. The new tests open the file with a bare SQLiteConnection, so the file has to be readable that way. The proxy setting probably reflects the NHibernate setup elsewhere, and I still need to check that.

GetDbLocation becomes public so the upgrader's BackupDb and ClearDbBackup derive the backup path from the real database file. They currently repeat the same CodeBase hack and ignore NetworkPath. The backup should sit in the same directory as the database. A test should check that a fresh temp file is detected as v11, one upgrade brings it to v16, and a second upgrade succeeds with no errors and stays at v16. A second test should seed a patient and readings into a v11 file directly, upgrade it, and confirm the data still loads through the repositories.